The printer and page setup code in the barcode designer is hard to read because it is cluttered with throwaway locals named withBlock, withBlock1 up to withBlock23. Each one exists only to hold a control such as cboPrinter or nudMarginLeft for a single event subscription. The printer lookup loop also uses an unhelpful name for its PrinterSettings instance. The goal is to tidy this so the event wiring and unwiring read directly against the named controls, and the settings object has a meaningful name. Behaviour must stay exactly the same.

Today, the code that attaches and detaches change handlers declares a new local for every control it touches. Examples are var withBlock1 = cboPrinter and var withBlock5 = nudMarginLeft. The code then subscribes or unsubscribes through that alias. In the method that sets m_LabelPreviewControl, the numbering runs from withBlock up to withBlock23 across the detach block, LoadProperties, and the reattach block. The aliases add nothing. Each is a plain reference copy of a field and is used once or twice, and the numbering makes it look as if something meaningful is being tracked when nothing is. Earlier, in the loop over InstalledPrinters, a single PrinterSettings object is reused, and setting PrinterName changes what IsDefaultPrinter reports. That object is also called withBlock, which hides its role.

The fix is purely a cleanup. In the handler blocks, I drop the alias and write cboPrinter.SelectedIndexChanged, nudCustomPaperWidth.ValueChanged and so on directly. I keep the same handler methods and the same -= then += order. In the printer loop, I rename the local to printerSettings and keep its single instance and the comment explaining why it is reused. The comment matters, because creating a fresh PrinterSettings per iteration would be a behaviour change and is not what I want.

One alternative is to go further and pull the repeated subscribe and unsubscribe pairs into a helper, or a table of control and handler pairs. I am not doing that here. The two sites have slightly different shapes: the first does -= immediately followed by +=, and the second detaches everything, calls LoadProperties, then reattaches. Folding them together risks subtly changing when handlers are live during LoadProperties. That timing is the whole point, as the comment about not writing control defaults into the label settings explains. I also leave the bare brace scopes in place. They are harmless, and removing them would only widen the edit without any gain.

On edge cases, replacing an alias with the field it copied is equivalent only because nothing between the assignment and its use reassigns the field. Each block is two or three statements with no such assignment, so that holds. Event subscription via -= before += still guarantees at most one subscription per handler, even if the setup method runs more than once. Detaching a handler that is not attached remains a no-op. The renamed printerSettings is scoped to the same block, so there are no name collisions with the SystemDefaultPrinterName assignment or the loop variable PrinterName.

Nothing else should need to change. The locals were private to these methods, and the handler method names, including the slightly mismatched ones like nudLeftMargin_ValueChanged on nudMarginLeft, stay as they are. I should still grep for any stray withBlock names elsewhere in the file, in case a similar pattern was missed. Those are outside what I am touching now.

For tests, the things worth pinning are behavioural. Assigning the preview control should not push control values into the label definition while LoadProperties runs. After setup, changing a control such as nudColumns should fire its handler exactly once, even if setup ran twice. The default printer detection should still pick the system default from the installed printers. A quick manual check of the page setup UI would probably suffice if no automated harness exists for it.